In the batch upload form, every click on the start button launches another upload loop, and the loops interfere with each other. Each loop's receipt time can be overwritten by another loop in the middle of building a receipt, so a receipt's details, master and payment may carry different times. The uploaded and failed counters can also lose increments. And when a loop dies on an exception, the waiting label and spinner stay visible forever. Concurrent loops should keep their own receipts consistent and count correctly, and a loop that ends should stop showing "uploading".

Right now `oper_date` is an instance field. `PosData` rebuilds it for every receipt, and the details, master and payment all copy it. Each click on start spins up a new background thread that runs `PosData` on the same form instance, so one loop can assign `oper_date` after another loop has already stamped its details but before it stamps its master or payment. The counters `upNum` and `errNum` are bumped with a plain `++` from every thread, and that read-modify-write can drop updates.

I could lock around the whole receipt, but that would serialize the loops and defeat the point of running several. The value really belongs to one loop, so I'll make it a `[ThreadStatic]` static. Each thread then gets its own copy. Since each thread's copy starts out null, the loop must assign it before any use, and it already does so at the top of each iteration. For the counters, `Interlocked.Increment` is enough, and I pass its return value to `SetUpNum`/`SetUpErrNum` so the displayed number is the one this thread produced.

In the catch block, after logging, I'll hide `lblwaitWz` and `picWait` through `Invoke`, but only if `IsHandleCreated`, because a loop can fail after the form is closed. The tests should start several loops at once and check that thousands of uploads go through with zero errors, which they probably can only do if every line in a receipt shares its master's time. They should also check that the spinner and label are hidden after a failing run. The test teardown probably needs to give the loops a moment to hit the disposed form and exit.